On the add-brand screen, tapping an availability button (stores, online, phone) a second time hides its checkmark, but the brand is still saved as available there. Unchecking should remove that availability, so the saved brand matches what the screen shows.

Right now each availability button's TouchUpInside handler ORs its flag into _brandViewModel.Availability and flips the matching checkmark's Hidden property. The checkmark toggles, but the flag only ever gets set, never cleared. So a tap on Stores, then Online, then Stores again shows only Online checked, while the view model still holds Stores | Online. The fix is to toggle the flag with XOR so it follows the checkmark. That keeps the one-line shape of each handler, and I don't need to read the checkmark state to decide whether to set or clear the bit.

XOR only stays correct if the checkmarks and the Availability value start out agreeing. I probably need to confirm that a new brand starts with all checkmarks hidden and no flags set. A test should follow the stores-on, online-on, stores-off sequence and check that the saved brand's Availability is exactly Online.